Receiving a stock transfer that carries serial- or batch-tracked stock is not reliable. When I type a quantity for a batch item, its batch window opens and I type the batch quantity there. But when I leave with OK, what I entered can be lost. Reopening a batch window and leaving it unchanged can also drop a batch that was already chosen. Receipts and picks need to keep exactly the serials and batches the operator chose, so that they land in the right bin. The transfer receipt tests should cover serial and batch lines, not only plain items.

The transfer receipt test for ST-1301 only exercises plain items today. It scans the toaster and mug, checks that an unknown item is rejected, and confirms the receipt direct to C-13-01. The seed adds one extra drill line and allocation to ST-0001 and nothing traceable to ST-1301. Nothing checks that serials or batches survive a receipt. That is the path where the complaint sits.

The cause is in RequestSerials. Its completion callback builds the choice only from the tasks the serial screen hands back, and those are only the items validated on this visit. On a list-style screen, an item whose quantity is typed in the list is probably not among them. Neither is an item left as it was when the window is reopened. Both are then missing from what TakeSerials receives. With replace set, the current choice is swapped for that short list, so batches disappear.

One fix would be to make the screen revalidate every listed item on OK. That puts the burden on each screen and would change what the validators see. I prefer to capture what the screen actually listed. The request already has a slot for a callback that receives the listed items; I'll use it to hold on to that collection. When it is a FilterableObservableCollection, I'll read its full contents, including entries a search is hiding. That needs a public AllItems on the collection. The choice then becomes everything shown or handed back with a QuantitySelected above zero, de-duplicated. When the screen selects from the current items, those are changed in place and kept whether selected or not. When nothing was listed, the old behaviour of taking only the handed-back results stays.

Edge cases I want to hold in mind: searching in the window must not drop hidden items, so I read the whole collection and not only the filtered view. An item can appear both in the list and among the handed-back results, hence Distinct. Items with a quantity of zero must not count as chosen. Scanning the same serial twice has to be refused, and the second scan of SN-1311 should show "Serial number 'SN-1311' is already selected."

For the test I seed ST-1301 with a drill line for two units and a paint line for three units. The drill line has transit rows for SN-1311 and SN-1312, and the paint line has one for LOT-B with a use-by date. Barcode rows let the serials be scanned. I update the class comment to match. The flow scans both serials, including the duplicate. It types the paint quantity, which opens its batch window, types LOT-B's three there, and leaves with OK. The extra lines push the confirm button to a different index, so that tap changes too.

The test should pin down several things. The screen lines read "SN-1311, SN-1312 | 2 | 2 | 2 of 2 identified" for the drill and "LOT-B | 3 | 3 | 3 of 3 identified" for the paint. After receipt, C-13-01 holds 2 of item 3. Each serial's lookup by identification number reports bin C-13-01. LOT-B shows 3 available for item 4 in that bin. The transfer no longer appears among those to receive. A sales-wave test elsewhere should cover the reopen-and-OK case for LOT-A.